Three payment flows in the Dravaren loyalty plugin misbehave at the till.

- When the cashier closes the client search, the payment is reported as failed instead of cancelled.
- When a loyalty payment is added with no client balance chosen, only an error popup appears and the payment still goes through.
- Order sums are captured only if the order stops at the billed status. An order that moves past it is missed, and its sums are never sent.

When the client search is closed, the payment method throws PaymentActionCancelledException. The general catch (Exception) below it then logs this and, as its comment says, rethrows it as PaymentActionFailedException, so the front treats a deliberate cancel as an error. I am adding a narrower catch for the cancel, placed first, that simply rethrows. This keeps the logging and conversion for real failures instead of removing the try.

In the payment-added path, the else branch shows ShowErrorPopup and then builds a PaymentTypeConfigurationException into a local that is never thrown, so the payment stays. Throwing it fixes this. The surrounding catch (Exception e) probably turns it into PaymentActionFailedException, which is what the test should pin down. The test adds a bonus payment with no client balance and expects PaymentActionFailedException from OnPaymentAdded.

The order-changed handler checks Status == OrderStatus.Bill. An order that reaches a later status without being observed at Bill is never captured, and the handler never unsubscribes. Comparing with >= Bill covers the billed, closed and deleted states. This relies on the enum order placing those states at or after Bill, which I still need to confirm. Because the handler unsubscribes after its first match, the sums are still taken only once, even when several later updates arrive.

Elsewhere, the points window's error path has to use the view manager that is passed in and rethrow. The order history buttons should take their row from the button's DataContext rather than the grid's selection.